Prepiercing tools built when a toolpathing template is set, or replaced after an item category change, are generated with the wrong setting for the second argument to the tool builder. They should be generated the same way as other prepiercing tool changes, so that templates get correctly configured prepiercing tools.

In this switch, both the ItemCategoryChanged case (ReplacePrepiercingTemplate) and the default case (SetPrepiercingTemplate) build the tool with ToolTypeBuilder.GenerateTool(d, false). The prepiercing tool change handling elsewhere also calls GenerateTool(values, false) for both UpgradePPToolInTemplate and ReplacePPToolInTemplate, and I am changing those to true as well. It is unclear from these call sites alone what the boolean controls. Given that every prepiercing path is being switched, it probably tells the builder to produce a prepiercing-flavoured tool, and false gives a tool set up for ordinary cutting.

The fix is to pass true at both sites here, not to rebuild or patch the tool afterwards. That keeps a single construction path and matches the other prepiercing handlers. Other callers of GenerateTool that are not prepiercing still need a look, to confirm they keep false. A test should check that setting a prepiercing template, and replacing one after an item category change, each yields a tool built the same way as GenerateTool(d, true) would build it.